In the sidebar, typing in the session search box or reordering sessions rebuilds the visible list. When that happens, the session highlighted in the list is lost or changed. The list should keep showing the view model's currently selected session, and the active session should not change just because the filter was refreshed.

The refresh method clears `_filteredSessions` and refills it from `_viewModel.Sessions`, keeping only entries that `SidebarSearchFilter.Matches` accepts for `_query`. Clearing the collection that `SessionList` is bound to drops its selection. That probably raises a selection-changed event, which the existing handler pushes back into the view model as a null or different selection. After the rebuild, nothing restores the highlight either.

I'll set `_suppressSelectionSync` around the whole rebuild, inside try/finally so an exception can't leave it stuck on. At the end I'll assign `SessionList.SelectedItem` from `_viewModel.SelectedSession`. The alternative is to re-select the matching item only when it survives the filter. The direct assignment is simpler, and if the selected session is filtered out, the list should just show no highlight. The selection-changed handler needs a look to confirm it honors the flag.

A test should filter so the selected session is hidden and then shown again, and check two things: the view model's selection never changes, and the list highlights it again once it is visible.